The BelbeZo screens crash when the custom font files cannot be loaded, for example when they are not beside the executable. Every label and button that uses the bundled regular or bold face takes the first loaded family without checking that there is one. If nothing loaded, building the main groups screen, the two name dialogs or a gateway row throws, and the window never appears. The screens should still open in that case, using a sensible system font instead. When the custom fonts do load, they should look exactly as they do now.

Right now every place that styles text in these forms builds its font from `pfc.Families[0]` or `pfcBold.Families[0]`. That covers the title and the Motors and Groups headings, the four motor column titles, the Modify Groups, Control Grouped Motors and priority Save buttons, and the group number and group name controls in each row. The code indexes straight into the `PrivateFontCollection`'s families. The comment in `panelGateway` already says this throws if the font file failed to load. So one missing or unreadable font file is enough to stop the whole form from being built, which is the failure I need to remove.

The cause is simply that an empty collection is indexed at position zero. The obvious local fix is to check `Families.Length` at each call site. That is dozens of copies across this file, the two dialogs and `panelGateway`, plus whatever other forms use the same pattern. Catching the error around font loading would not help either, because loading can fail quietly and leave the collection empty; the throw happens later, at the index. I prefer one small extension method, `Family()`, on the font collection. It returns the first family when one exists and a fallback family otherwise. Each call site keeps its shape, `new Font(pfc.Family(), size, style)`, so the edit is mechanical and the look stays identical when the fonts are present.

The fallback needs care. The `Font` constructor throws if the family does not support the requested style, and these sites ask for both Regular and Bold. So the fallback should be a generic sans-serif family that has both, not some arbitrary installed face. I will keep returning index zero when the collection has several families, so behaviour with working fonts does not shift. Whether `pfc` or `pfcBold` could themselves be null at these points is a separate question. I need to check where they are created before deciding whether the helper should also tolerate a null receiver.

Beyond this file, the same substitution goes into the name dialogs (title, Cancel, Save, name label and status label) and into every label in `panelGateway`. Other forms probably use the identical pattern, so I'll search the project for `Families[0]` and convert every hit. Otherwise one stray index will still crash on the same condition. The comment in `panelGateway` that warns about the throw will be stale afterwards and should say instead that a missing font falls back to a system face.

Sizes, styles, colours and locations all stay exactly as they are. Layout in this file depends on fixed positions, such as the motor titles at 282, 418, 555 and 693 with a 42 px fixed height. A fallback face with different metrics may wrap or clip slightly differently. That is acceptable compared with a crash, but it is worth a visual check with the fonts removed.

For tests, I want the helper to return the loaded family when a font file has been added to the collection, and a non-null fallback when the collection is empty. I also want constructing a `Font` from that fallback in both Regular and Bold, at the sizes used here (11, 12, 18 and 20), to succeed without throwing. A smoke test that builds the groups form and a gateway panel with an empty collection would pin down the original crash.